The input grids on the pile screen and the main screen force every row to 16 pixels tall. At larger fonts or display scaling, cell text and the in-cell editor get clipped, which makes values hard to read and edit. Rows should take the grid's natural height so every entry shows and edits cleanly.

Every grid setup in frmKuiSun sets Grid.RowCount to 10 or 20 and then loops over the rows to set Height = 16. frmMain does the same in several places. The hard-coded height ignores the grid's font and the display scaling. Rows added later by the user probably come from the row template at its default height, so the initial rows can also look different from the new ones. I could change 16 to a larger number or compute it from the font, but any fixed value has the same weakness. Leaving the height unset lets the grid size the rows itself, and that is the simplest fix. So I drop the loops entirely.

In frmMain, one loop also calls Set_DisableButtonEnabled for column 6. That loop has to stay, and only the height line comes out. Widths are still computed from column widths, so they are unaffected. I still need to check whether any form sizes a grid's height or positions controls by assuming 16-pixel rows, because those layouts would now shift. A pixel-exact test would be brittle. A test should instead confirm that typing into grid cells and committing still behaves: for example, an out-of-range pile spacing is refused, the cell keeps its shown value, and a message appears.